The flat has no computer. The desk, the job search with its interview, the wiki, the leaf game and CatHub can't be built, because the data they rely on isn't loaded. That data is the job listings, a skill database covering every skill, and a wrapper piece of trash for a meal eaten at the desk. Shop food also can't tell a proper meal from a snack. The job listings should come from the data folder like the other tables, each with a title, a salary and its required skills. Every skill should have an icon. Shop items that are "Food:Eat…" should count as meals.

FlatData today loads the actions, report categories, plans, habits, contacts and shops. It also makes a few trash prefabs (AppleCore, RottenFood, Cardboard), registers saved prefabs in the save catalog, and builds the delivery box. It has no notion of skills or jobs. The computer scene I'm adding needs three things from it. SceneVariables needs a SkillDatabase. The work search needs a list of JobData listings. The desk's meal point needs a trash object to leave behind. So FlatData has to provide all three, made once and kept across loads like the other assets.

For jobs I'll follow the existing pattern and read jobs.tsv through Rows. Each row gives a title in column 0, a salary in column 1, and a comma-separated list of required skills in column 2. The salary is parsed with InvariantCulture, as the other numeric columns probably are, so the locale doesn't matter. Skill names go through Enum.Parse<SkillType>, so a misspelled skill in the table fails loudly at load time and never silently drops a requirement. The job's name is set to the title too, which keeps it readable in logs and in the inspector. I'm not putting skills in a table. Instead I build one SkillEntry per value of SkillType, so the database covers every skill by construction. Each icon is a Sprite named after the skill, enough for the UI to find and show it. ReadJobs runs after ReadShops and the delivery box, at the end of Load, before the catalog is registered as a resource.

The wrapper is a new saved trash prefab, "SnackWrapper". It is made with the same Trash helper as Cardboard, smaller (0.1) and, like Cardboard, without a rigidbody. Because it goes through Saved, a save that holds a dropped wrapper can spawn it again. The scene code passes data.Wrapper into BuildComputer.

MakeFood is getting a new parameter saying whether the food is a meal, which is also why Food in the scene code now takes a meal flag. The shop items have to supply it too. Their type column is either "Broom" or "Food:<action>". Substring(5) still gives the action id. I'll treat anything starting with "Food:Eat" as a meal. I can't tell yet whether that prefix is right for every shop food row. It's worth checking the rows in shop.tsv, since a snack whose action begins with "Eat" would be counted as a meal.

Tests should check a few things. SceneVariables ends up with a skill database holding every SkillType. The work search shows listings whose required skills parse and match what the table says. In the job search tests, answering listings by whether their skills are known leads either to "No response." or to an interview. Loading FlatData twice should still return the cached instance, so the new assets aren't duplicated in the catalog.